If writing a player's line to the join log fails, that player is still treated as logged for the session, so their join is never recorded. A player whose line could not be written should be tried again later, so the log does not silently miss anyone.

Today the loop marks a player as logged through _loggedThisSession.Add(pc.playerSteamId) before File.AppendAllText runs. If the append throws, the steam id is already in the set. The exception goes to the outer catch, which only writes an error through Plugin.Logger. After that, every later call sees the id as logged and skips it, so the line is lost for the session. The existing comment already gives the intent: entries are added only after every skip check, so a skipped player gets retried. A failed write should get the same treatment.

So I'll switch the guard to a Contains check and call Add only after the append returns. I won't wrap the write in its own try/catch, because the outer handler already logs the error. The catch sits outside the loop, though, so one failure also skips the players after it in that call; they get picked up on a later call. There's one edge case: the append throws but part of the text reaches the file. Then a retry can leave a partial line followed by a full one. I accept that over losing the entry. A test should make the log path fail to write on the first call and succeed on the next, then check that the player's line appears exactly once.